The business objects don't agree on how they reference the database attribute metadata. Some import a top-level DatabaseTableATR namespace, others use GeneralBO/GeneralMOD. Operation kinds are spelled through several unrelated enums, such as TipoDatabaseOperation.Insert, OperationTypes.Insertar and EOperation.Insert. The mapping-account line object should follow one convention, naming each stored-procedure binding by a single shared CRUD-style vocabulary, so the attribute wiring stays consistent and compiles.

In this line object, the DatabaseMethodAttribute on ArmarActualizar tags its insert, update and delete procedures with DatabaseMethodAttribute.TipoDatabaseOperation values. The file imports a DatabaseTableATR namespace with a plain using. Sibling objects tag the same concepts through TipoDatabaseOperation, OperationTypes or EOperation, so the files speak different dialects. DatabaseTableATR is being consolidated as a member of Drarara.BusinessObject, so I switch to a using static import. That lets me write Create, Update and Delete directly in the attribute, the way the header and the other objects now do.

The static import has a catch. It brings DatabaseTableATR's members into scope, and the setter guard compares this.Estado with Estado.Modificado. The bare name Estado is already used by the property, so I qualify it as GeneralBO.Estado.Modificado to make the target unambiguous. I need to check that GeneralBO is reachable from this file without its own using.

Insert maps to Create, and I keep Update and Delete one-to-one. The behaviour to protect is that the three procedure names remain bound to the right operations. The account lookup in AsignarValoresDeCuentaARenglon must still fire only while modified and not suppressed. A test should reflect over ArmarActualizar and assert each procedure's operation value. It should also confirm that the serialization path still skips the lookup.